The example scene builders each carry their own copy of the same setup code. Each has its own reflection helper for private serialized fields, its own hand-built CharacterSpawner, and in the AR scene a private double-character builder that duplicates the shared one. The copies have already started to drift: this file's field setter only finds non-public fields declared on the exact runtime type. I want every example scene to build these pieces the same way from one place, so a fix lands once and the AR scene matches the other scenes. The AR double-play test should keep passing.

This AR example builder sets private serialized fields through its own `Set`. That helper calls `GetField` with Instance and NonPublic on `target.GetType()` and then calls `SetValue` on the result. If the field is inherited, or is public, `GetField` returns null, and the builder fails with a null reference that does not name the field. The two other scene builders I am touching have the same one-liner, and the character template code reaches `Character.body` through its own inline reflection call. I'll put one setter beside `Art.Child` and `Art.Prefab` and make it stricter. It walks from the runtime type up through the base types, accepts public or non-public declared fields, and throws an `ArgumentException` that names the field when nothing matches. Then every caller, this file included, uses `Art.Set`, and the `System.Reflection` import goes away.

The CharacterSpawner wiring is the same three lines in every scene: create the object, prefab the male and female templates, and assign `maleTemplatePrefab` and `femaleTemplatePrefab`. Here it goes through a generic `Prefab<T>` that prefabs the component's GameObject and returns the component. Elsewhere it goes through `Art.Prefab(...).GetComponent<Character>()`. A single spawner builder next to `Characters.Template` that takes the two GameObjects covers all the callers. For that, `Avatar` should return `character.gameObject` rather than the `Character`. It still names the template and adds the box collider to `characterCenter` first. With that change, `Prefab<T>` has no caller left.

The larger duplication is `DoubleCharacter`. It builds an `AssembleDoubleCharacter` with `L_Character` and `R_Character` slots, plus four prefabs from `Self` and `Other` using `InitAssembleCharacter` and `OtherInitAssembleCharacter`. The package scenes already expose `PackageScenes.DoubleCharacter()`, and the other AR builder already prefabs its result with `Art.Prefab(...gameObject)`. I'd rather call that than keep a second copy that can diverge, so `doublePlayer.doubleCharacterPre` takes that prefab. `Self`, `Other` and the local `DoubleCharacter` all go.

The catch is naming. The local builder named its templates "Self" + sex and "Other" + sex. The double-play test finds the spawned instances as "Selffemale(Clone)" and "Othermale(Clone)". The shared builder probably names them differently, so the test should stop relying on those names. It should look for the assembled characters where `AssembleDoubleCharacter` places them, as the first child of the `L_Character` and `R_Character` slots. It should still check that the self side gets "ar_female_head" and the other side gets "ar_male_hair". That keeps the meaning: the self character is assembled from the user's JSON in the left slot, and the other from DoubleARPlay's JSON in the right. I should check that `AssembleDoubleCharacter` does parent its instances under those slots in the order the test assumes.

The sibling builders need the same cleanup. The UI builder keeps its own `AssetObjects` wrapper with the DontDestroyOnLoad and ResourceManager guard. It should call the shared download-scene version, which probably needs to absorb that guard so repeated scenes don't duplicate the asset objects. The other AR builder has a private `Profile` reader for the default profile JSON. That can move to the download scenes too, and then its `System` and `System.IO` imports drop. I still need to check whether any other builder keeps a local `Set` or spawner copy.

For tests, the existing scene tests are the main guard. The double-play test must still find the pair parented under self, with a 180-degree y rotation and the right parts per slot. The sex-selection and panel scenes must still build with the spawner and asset objects present. The new setter is worth a direct test on a field declared on a base class. A second test should check that a misspelled field name throws and the error names the field, not a null reference.